The parallel loaders in this form still call the old short-named data methods: ctm.bcm and ctm.bcn for the presupuestadas and incompletas tables, and ctz.bco and ctz.bcp for the two summary tasks. The rest of the mando handlers have moved to the newer named consultas. These loaders should fetch the same data the handlers now use, so that both paths stay consistent and the old entry points can be retired.

Right now ctn starts two Task.Run calls with AddressOf ctm.bcm and ctm.bcn and awaits both with WhenAll. After that it reads .Result into ctc and ctd. cua does the same with ctz.bco and ctz.bcp, storing the tasks in ctq and ctr. Other handlers now call EjecutarConsulta_mando_wdump_caracteristicas_bd_completa and EjecutarConsulta_mando_uniones_datos_incompletos. Query 8 now loads through ResumenProyectoConsultas.CargarDetalleProduccionUniones(_asunto, Nothing, Nothing) and CargarResumenSoportesKg(_asunto). So these loaders are the odd ones out. Whether their tables still match what the consumers expect needs checking.

I'll replace each AddressOf with a lambda that calls the named method directly. CargarDetalleProduccionUniones takes arguments, so a method-group reference can't work for it. For the ctz case the asunto comes from ctz._asunto. I'm passing Nothing for the two trailing parameters, the same way query 8 does, and that probably means an unfiltered range. The concurrency stays the same: both tasks still start before WhenAll, so a fault still surfaces from the Await before ctc or ctd is assigned. I'll rewrite the summary so it names both queries generically instead of bcm and bcn.

A test should check three things. The column sets of ctc, ctd, ctq and ctr should match what the downstream code reads. A failing query should leave ctc and ctd unassigned. ctq and ctr should be typed compatibly with the new return types, which I still need to confirm.